The calendar item's claimed-stamp animation has its own private routine for waiting until the alpha tween finishes before calling the completion callback. A shared utility already does the same wait. Remove the copy so the behaviour lives in one place and stays consistent.

When a calendar item is claimed, CalendarItem shows _claimedStamp, sets its alpha to 0, starts a TweenAlpha toward 1 over _stampDuration, and runs a private coroutine, WaitForStamp. That coroutine yields while tween.enabled is true and then calls FuseUtil.SafeInvoke(onComplete). TformUIUtil already has a WaitForTween with the same purpose. It also checks tween != null, so it doesn't fault if the tween component is destroyed mid-wait. Its completion handling after the loop is probably equivalent, but that still needs a look.

The smallest fix is to make TformUIUtil.WaitForTween public and start it on the CalendarItem itself. I prefer that over the utility's existing wrapper that goes through EB.Coroutines.Run. StartCoroutine keeps the coroutine tied to this MonoBehaviour's lifetime, which matches the current behaviour. With WaitForStamp gone, the System.Collections import is unused and can be dropped. A test should confirm that onComplete fires exactly once, after the stamp's alpha tween finishes.